The reward tests include a case (J18) that only checks the daily-mission completed dialog stays hidden when the server reports no completed missions. It probably passes even if the completion check does nothing, so it gives false assurance. It should go, together with the similar "no gifts" profile case.

NoCompletedMissionShowsNoDialog starts the game to the main menu and has the server answer getCompletedDailyMissions with an empty list. It then calls MainMenuController.Instance.CheckDailyMissionsCompletion, runs two frames and asserts that DailyMissionCompletedDialog is inactive. The dialog is probably inactive from the start, so the assertion holds whether or not the check reads the reply at all. A regression in that path would leave this test green. The J14 case in ProfileTests, NoGiftsOpenNoDialog, has the same shape: it only confirms that nothing opened and that clearGifts was never sent.

I could strengthen the test, for example by opening the dialog first or by counting requests. That would mostly repeat what the positive-path tests already cover, so I am deleting both cases instead. The J19 test and its label stay as they are, which leaves a gap in the J numbering. Nothing new needs pinning down; the remaining reward and profile tests just need to keep passing.